An automatic host (rule AutoContinue) that reaches the layer exit should move on exactly one layer and begin the new layer at its start. Today it can keep descending one layer after another, skipping layers players never actually played.

When the host continues to the next layer, the bodies probably stay where they were, at the exit of the old layer. With the AutoContinue rule, the next exit check then sees everyone already at the exit and continues again, so the depth runs past 1. I want the new layer to place its bodies away from its exit, so that reaching the next exit takes real movement. A cooldown on AutoContinue would also stop the chaining, but it would leave players at the wrong spot in the new layer. Fixing the start position solves the actual cause.

The exit detection will probably need one more frame before the save panel appears, so existing tests that move bodies to the exit should step twice. Any test that saves after continuing has to move Bob back down to the new exit first. A new process test runs an automatic host with --exit-layer 20, --report-layer 10 and --frames 250. It should assert that "layer: depth 1," appears and "layer: depth 2," does not.